On the main setup form, clicking the IIS environment button shows the setup message but never actually checks or sets up IIS. The database page's "next" button also leaves the user on the database tab. Both should work so setup can proceed.

Today the button handler shows lbSetupMsg and starts a thread whose delegate is empty, so CheckAndSetupIIS never runs. I want to call it inside that delegate rather than on the UI thread, so the form stays responsive during a long setup. The handler's existing catch cannot see exceptions thrown on the worker thread, so the delegate needs its own try/catch. It should log through Log.WriteLog, report the failure with UtilityMessage_doMsg, and re-enable btnIISHJ, which is what the outer path probably does. Because the button belongs to the UI thread, I re-enable it through Invoke. Whether UtilityMessage_doMsg is safe to call from a worker thread still needs a look.

Separately, btnNextPageDB_Click selects tabDBConfig, which is probably the page the button sits on. It should select tabSiteConfig and then raise the index-changed handler as before. Tests should check that the button advances to the site tab, and that a failing setup both reports the error and re-enables the button.